The UI root lookup compares GameObject layers against the bare numbers 9 and 10. Nothing ties these numbers to the named layers the window system uses, so a renumbered layer would silently break root selection. The lookup should use those shared layer values.

The lookup walks the UIRoot objects twice. On the first pass it takes a root on layer 9 whose localPosition equals Vector3.zero. Only if none matches does a second pass take the first root on layer 10. If neither pass finds one, targetRoot stays null. The comments call these "layer 9" and "layer 10" too, so nothing in this method says they are the UI and UITop layers. If the layer setup changes, this method drifts from the window manager without any warning. I'll compare against WindowManager.UILayer and WindowManager.UITopLayer, which already exist elsewhere, and reword the comments to match. I'm not adding new constants here because a second copy could drift in the same way.

The selection order must stay the same: the origin-positioned UI-layer root first, the first UITop root as fallback, then null. I still need to confirm that UILayer is 9 and UITopLayer is 10, or this turns into a behaviour change. A test should pin all three outcomes, including a UI-layer root away from the origin being skipped in favour of a UITop root.